When creating the sales tax queue by period without picking a period, the dialog accepts it. The period then turns out to be just the year, and the queue is built from a wrong cut-off. The dialog should ask for the period and stay open instead.

Today the OK handler requires only txtVendorInvoice and txtDescription through CFieldRequired. Later, outside the tax-cycles branch, iPeriod is built by joining nupYear.Value with cmboPeriod.Text. If the period option is checked and cmboPeriod is empty, the result is just the year, for example 2024 rather than 202403. The existing comment even describes this outcome. The queue is then created against that nonsense period.

I want to add cmboPeriod, labelled by optPeriod, to the same required-field check. The condition is that _bTaxCyclesUsed is false and optDate is not checked. That way the existing message appears and the dialog stays open. I prefer this to checking after the fact in the conversion code, because it reuses the normal validation flow. The tax-cycles path and the date option do not use cmboPeriod, so they must not be blocked. The comment above the iPeriod line also needs updating. The test should select optPeriod, fill in the invoice and description, leave the period empty, and press OK. It should then assert that the command returns 0 and that no APQVouchers rows exist for the vendor.